The notification handlers ShowInvite and ShowFriend take a generic parameter named obj, so neither their signatures nor the bodies that read fields from it say what the argument is. Maintainers want the parameter names to describe what is passed in, an invite or a friend, so the code reads clearly. Behaviour must stay exactly the same.

Today ShowInvite(object obj) builds NotificationParams as a Dynamic from obj, reading "name", "avatar", "bet" and "loc" through TypeExtensions and setting Type to -100. ShowFriend(Dynamic props, object obj) casts obj to FriendModel and clears NotificationParams when the cast yields null. The name obj hides the meaning, so I rename it to invite in ShowInvite and to friend in ShowFriend and update every use in the bodies. The logic, the keys and the -100 type code stay unchanged. I keep the parameter type as object and do not change it to FriendModel, because the null check after the as-cast is the existing handling for unexpected input, and a narrower type would change the signature of a virtual method.

Both methods are virtual, so overrides elsewhere probably still say obj. They still compile, but it is worth a look to keep them consistent. A named-argument call such as obj: would break, and I need to search for any. The same cleanup is happening in another file, where removeTableFromTableList's int parameter goes from it to id. No new test is needed beyond the existing ones still passing, since nothing about the behaviour changes.